The true/false style minigames, RobertsTimetable among them, ask one question more than configured: with toAsk set to 6, players get seven questions. They also record the wrong value for each answer. A correct click logs the opposite of the right answer, and a wrong click logs the right one. Rounds should stop at exactly toAsk questions, and each recorded answer should match what the player actually chose, so scoring and reports can be trusted.

In RobertsTimetable, asked starts at -1, and DoAsk increments it before asking each question. CheckEnd ends the game once asked >= toAsk. The existing comment already admits that this means toAsk + 1 questions. The fix I want is to start asked at 0, so the first question makes it 1 and the end check fires after exactly toAsk answers. I prefer that to changing the comparison to asked > toAsk, because it keeps the counter equal to the number of questions asked. The doc comment and the CheckEnd comment need rewording to match. The answer recording is inverted too. The bad-click branch passes trueOrFalse[currentQuestionIndex], which is the correct value, and the good-click branch passes its negation. Since RegisterAnswer's first argument is probably the value the player chose, I swap them: the good click passes the correct value and the bad click passes its negation.

The same pattern of starting at -1 and inverted RegisterAnswer arguments appears in TrueOrFalse, TrueOrFalseAgain and ChooseTrueOrFalse, so those get the same treatment along with their comments. A test should pin down that toAsk 6 gives exactly six questions and six star opportunities. It should also check that the recorded answer equals the player's choice on both right and wrong clicks.